When the output zip can't be written, for example because its folder doesn't exist, the converter pops up a message box even when it is run without a GUI. That blocks unattended command-line runs. Instead, the failure should be reported like other errors: returned as a failure with the output-file error message, and shown in a dialog only in GUI mode.

Right now the ZipFile.CreateFromDirectory call catches UnauthorizedAccessException and IOException and calls MessageBox.Show with MessageOutputFileError, whatever the mode. The other error paths evidently set ret = true and fill myErrLog, since the test for the bad-name case already reads the message back through ErrorOf. So this one path is out of line with the rest. In the command-line case it shows a dialog nobody dismisses, and the caller probably never sees a failure.

I'll make both catches set ret and myErrLog the same way. Then a single check shows the dialog only when gui is true, rather than calling MessageBox in each catch. DeleteTempFolder still runs afterward, so the temp folder is cleaned up on failure too. I still need to confirm how Main turns ret into an exit code and prints myErrLog. The test should run Main with an output path under a missing folder and expect exit code 1 with the output-file error message as the printed text.